The main window lays out poorly when run under Mono. In the status bar, the mass/price label keeps its fixed designer height, and Mono clips its text. The traffic-light picture stays where the designer placed it instead of following the date/time label when the window resizes. In the cut-list bar view, the bar's figure captions do not fit their text, so their values and units overlap or get cut off. The mass/price totals and the stopwatch also share one place in the status bar but can show at the same time. The window should read cleanly at any size on both runtimes.

Today the resize handler puts Panel_SB at the bottom and right-aligns Label_SB_DateTime. Nothing moves PictureBox_TrafficLight, so on a wide or narrow window it drifts away from the clock or lands on top of it. I'll set its Left from Label_SB_DateTime.Left minus its own width and a small gap, right after the clock is placed. Label_SB_Mass_Price has a fixed size, and Mono cuts off the text baseline. The other status labels size themselves to their text, so turning on AutoSize for this one at form load is the simplest consistent fix. Changing fonts or heights per platform would be more work for no gain.

The cut-list bar is the bigger problem. DataGridView_CutListBar currently fills the panel down to six pixels above its bottom. The figure panels (Panel_BarLength and its siblings) keep their designer positions, and their caption labels keep their designer widths. When Mono measures text wider, a caption runs into its value and unit. I'll lay the six captions out in one row under the grid. Each caption (Label_BarLength, Label_CutAdd, Label_EndAdd, Label_Offcut, Label_Efficiency, Label_ClampAdd) grows by PreferredWidth minus its Width. Every sibling to its right inside the same parent panel shifts by that amount, and the parent panel widens by the same amount. I then place each parent at a running left offset that starts at Panel_BarLength.Left, with six pixels between panels. The row's top is the panel height minus Panel_BarLength.Height minus 10. The grid then ends six pixels above that row.

This assumes each caption's parent is its own small panel, with the value and unit to its right. That probably holds for all six, but I still need to check the designer. The growth can be negative when the text is shorter than the designer width. Applying it this way shrinks the caption and pulls the other controls left, which is fine.

One catch: the resize handler runs repeatedly. After the first pass a caption's width equals its preferred width, so later passes add nothing and the layout doesn't creep. The layout also reuses iTop, which already served the earlier panels, so I have to be sure nothing after this point still needs the old value.

Finally, the state-update routine should show Label_SB_Mass_Price only when RadioButton_PartsList is checked, and Label_SB_Stopwatch otherwise, since the two share one slot. A test should resize the form repeatedly and check that caption widths stay the same between passes. It should check that no figure panels overlap and that the grid's bottom sits above the figure row. It should check that the traffic light stays left of the clock. And it should check that the two status labels are never visible together.